Spending coins works two different ways today. The train panel's buy path and the game-over "continue with coins" button each have their own copy of the same steps: check the balance, record the spend, take the coins, and otherwise open the coin store for the missing amount. I want one shared way to do this, so the order of these steps and the analytics can't drift apart between screens.

Right now TrainPanel has a private trySpend, and GameUI_GameOverContinue.OnContinueCoinsButtonPressed repeats the same logic inline. Both do the same thing. If saveData.money is less than the cost, they call gameUI_coinStore.Show(cost). Otherwise they call CLanalytics.RecordSpend with totalMoneyRemoved + cost, and only then RemoveMoney, following GroundTypePanel's order. I'm making this a public TrySpend on GameUI_CoinStore. The coin store is the object that opens when the player is short, so owning the check there is natural. Moving trySpend to some general utility would still leave the store call reaching back into the UI.

TrySpend does not save. Callers keep calling CLsaveData.Save themselves: the continue path saves before doContinue, and the train buy saves after BuyTrain. A balance exactly equal to the cost goes through, because the test is money < cost. GroundTypePanel probably does the same thing and may be worth moving over later. Tests should check three things:
- With enough money, RecordSpend gets the pre-removal total plus the cost, and the coins are removed.
- With too little, the store opens with that cost and the balance doesn't change.
- The continue path still saves and reports ContinueOutcome.Coins.